The method handle for SemiFunc.IsMasterClientOrSingleplayer is held in fields named IMCoS in both ObjectPatches and ToolPatches. The abbreviation is hard to read, and every transpiler that gates on that predicate repeats it. In the host throw path, the ownership result is stored in a local called "centered", which does not describe what it holds. Please give these clear, descriptive names across the patch code. Nothing in behaviour should change. The aim is that the next person reading the gates understands them without having to decode names.

Right now ObjectPatches.IMCoS and ToolPatches.IMCoS each hold the MethodInfo for SemiFunc.IsMasterClientOrSingleplayer. SwapFirstCall and SwapAll take that MethodInfo as the call to replace with a gate. For example, PgoFixedUpdateGate, PgoOverrideTimersGate, the hinge, gun, laser, mine-stun and tracker gates, the melee and revolver gates, and ValuablePatches.Swap all use it. The host throw handler calls HostAndClientOwned(pgo, out Entry e) and stores the result in "centered". It never uses e, and if the result is true it bumps NetStats.HostThrowsSkipped and returns without throwing.

I want to rename both fields to IsMasterOrSingleplayer. I am not adding an alias and keeping the old name, because that would leave two names for one thing. The field name plays no part at runtime: the transpilers match on the MethodInfo value. So the swap counts and "where" labels stay exactly as they are. The local becomes clientOwned, because that is what HostAndClientOwned reports. The unused out variable becomes a discard.

Every reference has to move in the same change or the build breaks. That covers the ObjectPatches transpilers, the special-item gates, the ToolPatches users, RevolverSpinPatches, MeleeGates and ValuablePatches.Swap. Other files probably reference the fields too, so I will search the project for IMCoS. Some comments still mention the old names: the "centered stays false" note above the try, and the ValuablePatches doc line citing ToolPatches.IMCoS. They need a look so they don't go stale. For tests, I want the existing transpiler checks to keep reporting the same expected swap counts for each target. A host throw on a client-owned object should still skip and increment HostThrowsSkipped. If the ownership check throws, the object should still be thrown as before.